Tests that need the wizard in admin mode each set the ELVOLIXAdmin environment variable by hand and clear it in a finally block before calling Ui.Run. That is repetitive, easy to get wrong, and if a test forgets the cleanup, admin mode leaks into later tests. Tests should be able to ask for admin mode in the same call that starts the wizard, and every run should start from a known admin setting. The tests should behave as they do now.

Right now the S3 support-code test sets ELVOLIXAdmin to "1", runs Ui.Run inside a try, and resets the variable to null in finally. The predefined-list admin test does the same, and its finally also deletes a saved json file. Ui.Run itself never touches the variable. So a test that doesn't set it inherits whatever the last test left behind. That only works as long as every admin test remembers its own finally.

I'll give Ui.Run an optional admin parameter that defaults to false. Ui.Run will set ELVOLIXAdmin to "1" when admin is true and to null otherwise, before the script runs. Setting it on every call, rather than only in admin runs, means each run starts from a known state whatever happened before. I'm not adding a reset after the run, because the next Run overwrites the variable anyway. One catch: it's process-wide state, so parallel test execution could still race. That needs a look, but it's no worse than the current approach.

Both admin tests then pass admin: true and drop their own set and clear calls. The S3 test loses its try/finally entirely. The predefined-list test keeps its finally only for File.Delete. The assertions stay unchanged, so these tests should still pass with admin mode on. Non-admin tests that go through Ui.Run should keep seeing the variable unset, and any leak would now be overwritten.